The particle and smoke emission code for buildings casts `currentBuildingLevel` to `int` almost everywhere it reads it. This includes the plume index calculation and the level switches for the coal, gas and nuclear power plants, the consumer goods factory, and the housing blocks. One switch already reads the level without the cast, and a comment calls out that difference. The casts look redundant, and the mismatch makes readers wonder whether the uncast switch behaves differently. The level should be read the same way everywhere, with no change in which plumes or effects each building level produces.

Right now the emission loop reads `level.currentFields[y, x].currentBuildingLevel` in several places. The plume index is computed as the level minus one, so levels 1 to 3 map to 0 to 2. The forest case uses that to pick plume 18, 19 or 20, and level 0 gives -1 and selects plume 17. Separately, switches on the building level with cases 1, 2 and so on drive the output for each building type. Every one of these wraps the field in `(int)` except a single switch inside the nuclear branch, which switches on the raw field. A comment next to it explains that it matches the level directly, "without the int cast used elsewhere."

That uncast switch compiles and matches integer case labels. So the field is probably already an integral type, and the casts add nothing. If the field were an enum, the uncast switch could not use integer labels. It also could not be assigned straight to an int after subtracting 1, so the compiler will confirm this once the casts are gone. With an int, or a narrower integer type that promotes to int, dropping the cast gives the same values. The subtraction and the case matching then behave exactly as before.

One alternative would be to add the cast to the odd switch so that everything matches the majority. That keeps the noise and still suggests the field needs converting, which is misleading. So I'm removing the casts from the plume index line and from every level switch: coal, gas and nuclear power plants, the consumer goods factory, and both housing switches (the slum branch and the randomized horvood/weatherside branch). The comment near the nuclear switch currently justifies an inconsistency that will no longer exist. I'll cut it back to what still matters: the cases match the level directly, and levels outside 1 to 3 emit nothing. Nothing outside this file needs to change.

The edge cases are the ones the comments already describe. Level 0 must still produce -1 for the plume index and therefore plume 17. Levels outside the handled cases must still fall through without emitting anything. A test should pin down that every building type produces the same plume index and effects at levels 0, 1, 2 and 3 as before. It should also cover an out-of-range level for the nuclear plant, to confirm it still emits nothing.